A printer's kitchen (virtual) printer is lost after a restart or reload. The local store keeps only its id, so the printer settings list no longer shows which kitchen printer a printer feeds. Editing and saving the printer must also keep the link. The kitchen printer should come back with the printer.

Right now the model configuration tells the local database to ignore PrinterTB.VirtualPrinter. The comment says the virtual printer lives on the server and only its id is kept locally. So once the change tracker is cleared, as after a restart, the navigation object is gone and anything that reads it, like the printer settings table, has nothing to show. The cart's Order and the user's SelectedRole already face the same problem. They are stored as JSON through HasConversion with ToJson, FromJson and JsonComparer. I'll treat VirtualPrinter the same way rather than fetching it from the server on every load. That keeps it readable offline and consistent with the existing pattern. The comparer matters so that changes to the object are detected.

The property now maps to a column, so the local schema probably needs a migration or recreate step; I still need to look at how that is handled. A test should save a printer with its kitchen printer, clear the change tracker, and open the settings page. It should see "Kitchen" in the table. It should then edit the printer and check that the stored VirtualPrinterId survives, while an empty name is still refused.